The Sage 100 Contractor test that picks a vendor, a customer, a job and a tax group does not exercise the path the Windows client really takes. It opens the plug-in's UI directly and then imports the vendor itself by calling the database, so it only copies what the client's company selection is thought to do. A regression in the client's own select-and-import flow would go unnoticed. The test should drive the same entry points the client uses, against the client's application and current database. It should confirm that the chosen vendor and customer come back as imported companies with the expected details.

Right now the test calls mFixture.LoadUI to get an OperationsPlugInBaseUI and calls SelectCompany, SelectJob and SelectTaxGroup on it. Afterwards it imports the vendor by hand with Db.BuyOutPackages.ImportCompany, and a comment says this is "what ExternalUI.SelectCompany does". That copy is the weak point. The vendor assertions check our imitation of the import, not the client's own code. The customer is never imported or checked at all, only its id. I want the test to go through ExternalUI, which is what the client calls.

ExternalUI works against the client's application, not a freshly built BuyOutApplication. So the fixture has to use Program.BuyOutApp from the WindowsClient project and set App.CurrentDatabase to the test database once its settings are written. The test file then needs the BrineTia.BuyOut.WindowsClient namespace. I clear ExternalUI.Operations before the calls, probably so the operations UI is built fresh from the current database's plug-in and not cached from another test. That assumption still needs a look at how ExternalUI fills that property. The overload takes a first argument I pass as null, a source type, a flag, the id by ref, the Company by ref and the query type. I pass true for the vendor and false for the customer, which probably decides whether the pick is imported as a vendor. I should confirm the exact meaning of that flag before relying on it. Job and tax group go through ExternalUI.Operations, so they use the same UI instance.

The pick callbacks and the expected ids stay the same, so the dialog-driving helpers still match the flow. The test should pin down the ids, job and tax group names, as before. Vendor and customer now come back from SelectCompany, so the vendor checks (name, vendor number, addresses) now test the real import. A new assertion checks the customer name, "Riverside Holdings LLC". Because Program.BuyOutApp is shared static state, its database may carry over between fixtures. That is worth watching if other tests use it.